Two problems show up in the 1500 press. When the player rewinds, the replay stops one step short of where recording began, so the press and any destroyed pieces end slightly off their starting positions. When the press breaks an object, the root body of that object is also caught by the loop meant for its child pieces, so the explosion impulse hits it when it should not, and in one path it is hit twice. The rewind should land exactly on the recorded starting state. The break impulse should reach each piece once. The sibling press handlers need the same behaviour.

In coroRepeat the replay walks RecHandler frames from FrameCount - 1 down with the condition i > 0, so index 0 is never passed to getPosition. Index 0 is the snapshot taken when recording began, which makes it the one frame the rewind must end on. Skipping it leaves every recorded object where frame 1 put it. The comment above the loop even says frame 0 is never applied, as though that were intended. I don't see a reason to keep it that way, because the purpose of the rewind is to restore the starting state.

The fix is to make the bound i >= 0 and reword the comment so it says the walk goes down to the recording's start. The edge cases hold up. With FrameCount 0 the loop starts at -1 and still does nothing. With FrameCount 1 it used to do nothing and will now apply the single frame. getPosition is then called with index 0, and I still need to check that it handles that index like any other and has no special case for it. The per-frame wait stays tied to its return value, so frame 0 costs a rendered frame only if getPosition asks for one.

The second issue is in the break branches, where DestroyedObject and DestroyedObject2 are set simulated and then every Rigidbody2D from GetComponentsInChildren gets an impulse. Unity's GetComponentsInChildren includes the component on the object itself, so the root's own body is in that list. In the second pair of branches the root is then pushed again by an explicit AddForce right after the loop, so it gets a double impulse. The loop is meant to scatter the child pieces, as the sibling handler's comment says. So I'll filter out the entry whose gameObject is the destroyed object itself, which is the smallest change that matches that intent. I could drop the explicit root AddForce instead, but that would leave the first pair of branches unchanged and still pushing the root through the loop. Filtering in every loop is more consistent. One consequence needs a look. In the first pair of branches there is no explicit root AddForce after the loop, so once the filter is in place the root gets no impulse at all there. I should check in play whether that branch should push the root explicitly like the other one does.

The same off-by-one bound and the same self-inclusion in the loop exist in the 500, 3000 and 8000 handlers, and they need the same treatment so the presses behave alike. In those files I'll also update the doc comments that describe frame 0 as skipped. Some other small fixes are going into those handlers at the same time, but they don't affect this file.

A test should record a short stroke, rewind, and assert that tracked objects end at the positions stored in frame 0, not frame 1. A recording with a single frame should also be applied. For the break, I'd count impulses per Rigidbody2D. Each child should get exactly one. The root should get exactly one in the branches that apply it explicitly, and none from the loop.